The login check is moving from comparing stored passwords as plain text to verifying them against stored hashes. The test fixture that seeds the read-only 'consulta' user still stores a plain-text password, so tests that sign in as that user will stop working.

The SQL seed in this test class sets up a 'Consulta' profile (IdProfile 10) with limited rights on the 'Cargo' form. It then inserts a `User` row with login 'consulta', company 2 and that profile, and stores the password as the literal 'senha'. The controller is about to verify with Crypto.VerifyHashedPassword(user.Password, password) instead of comparing the two strings. That call expects the stored value to be a hash in the format Crypto produces. A bare word will not match, and probably fails or throws while it is being parsed.

I could hash the password at runtime with Crypto.HashPassword and splice it into the script. But the seed is one static SQL string, so I will put a precomputed hash literal in the Password column and keep everything else in the row unchanged. Whatever test signs in as 'consulta' has to keep passing the password that matches this hash. Any test should confirm that the login still succeeds and that the profile's restrictions still apply. Other fixtures that seed users, such as 'admin', probably need the same treatment, and I still need to check them.